Every xUnit test method in the scene test suite starts with a numbered prefix such as J3_, J4_ or J18_. The numbers carry no meaning for readers, clutter test runner output and have to be kept in step by hand as tests are added. The test names should describe behaviour alone, across all the test files.

Right now the [Fact] methods in ControlTests, RobotLinkTests, DrivingTests and PickerTests are named like J3_RemoteControlScreenSendsCommandsAndShowsPanelsPerMode and J6_FaceSwipesAndSoundTaps. The rest of the name already says what the test checks, so the J-number only adds an ordering label that nothing relies on. The same pattern runs through the program, start, library, scene, audio, voice and theory test classes, from J1 to J18. That is why I rename all of them together rather than one file at a time. If I left some, the suite would mix two naming styles.

I am only removing the prefix. I keep the descriptive remainder as it is, so people who know the old names can still find each test. The bodies and the [Fact] attributes stay the same. xUnit finds tests by attribute, not by name, so discovery is unaffected. I still need to search for any filters, scripts or docs that point to a test by its J-number name. I also need to check that no two names collide once the prefixes are gone. After the rename, a test run should report the same number of tests, all passing.